The employee schedules report has several problems. Holidays are checked only for the first day of each week, so a holiday on any other day is missed, while a holiday on the first day marks the whole week. When report or data generation fails, the error is swallowed silently. No log entry is written, and the user gets a blank or partial report with no explanation. Holidays should be detected per day, and failures should be logged and shown to the user as a clear error.

In the week loop, `isHolidayForEmp` comes from `VerifyHolidays(weekDay.Date, idEmployee)` once, before the `while` over the days of the week starts. So it reflects only the first day, and that one value is reused for every day until `StopWeek`. The fix is to set the flag to false before the loop and recompute it on each iteration, next to where the `Schedules` object for that date is built. That way every day gets its own answer. I'd rather keep the variable declared outside the loop than restructure the switch. This costs one holiday lookup per day instead of per week, which seems acceptable for a report.

Both `GenerateReport` and `GenerateData` end in a bare `catch { }`. I want each to log through `time.track.utils.Shared.Log.Error` with the method name and the full exception text. In `GenerateReport` I'll also hide `ASPxWebDocumentViewer1` and call `ShowAlertBox` with `Resx.AnErrorOccurred`. In `GenerateData` I'll set `dtResume2` to null so no half-built data is carried forward. Whatever reads `dtResume2` later probably needs a check that it copes with null.

The `weekInfo` column in `result2` is typed as string. The rows probably put a `Hashtable` into it, which would throw, and the empty catch has been hiding that. I'll change the column type to `Hashtable`, but the consumers of that column still need a look to confirm they cast it that way. A test should cover a week with a holiday mid-week, which should be flagged on that day only, and a week starting on a holiday, which should not be flagged on the other days. It should also check that a forced exception writes a log entry and shows the alert.